Code that loops over library types from First to Last never reaches the newly declared source schematic library type, because the range still stops at eLibSimCir. The bounds should cover every declared TLibraryType value, so that iteration includes the new kind.

TLibraryTypeConsts defines First as eLibIntegrated and Last as eLibSimCir. Its comment describes those bounds as covering 0 through 12. The enum now also declares eLibSourceSchematicLibrary, so it runs 0 through 13. Any loop from First to Last therefore skips the new member. That matters for enumeration, validation or lookup tables built from that range. The comment already warns that Last must move when a value is added after eLibSimCir, so the fix is to point Last at eLibSourceSchematicLibrary. The comment's range and reference member also need to change so the warning names the new tail. I could compute the bound from the enum's values at run time, but the existing pattern is a compile-time const, and callers probably rely on that.

I need to check that nothing indexes a fixed-size array by TLibraryType up to the old Last, because that array would now be one short. A test should iterate First..Last, confirm that it covers every Enum.GetValues entry exactly once, and confirm that Last equals the largest declared value. That test would catch the next addition too.